The settings proxy classes in GuestJourney.Shared.Proxies (guest information, guest guides, text templates, house information, payment mappings and others) contain avoidable noise. In the get methods, the deserialized result goes into a local variable that is returned on the very next line, and some of those locals are PascalCase and repeat their type's name. In the write methods, the HttpResponseMessage is held in a variable called content, which suggests a response body rather than the response itself. The proxies should read cleanly and consistently with one another, with no change in behaviour.

In this guest information proxy, the two read methods each call httpClient.GetFromJsonAsync, either for a list keyed by hotelId and language or for a single item keyed by id, hotelId and language. Each stores the result in a local named GuestInformationDTOs or GuestInformationDTO and returns that local immediately. The local adds nothing, and naming it exactly like the type GuestInformationDTO is confusing to read. I will return the awaited call directly inside the existing try. The exception handling stays where it is, because awaiting inside the try still routes any failure into the same catch.

The post, put and delete methods hold the HttpResponseMessage in a variable named content and then check content.StatusCode against HttpStatusCode.OK. That name is misleading next to HttpContent and response.Content, so I will rename it to response. The comparison, and the decision to return true only on OK, stay exactly as they are. Other success codes such as 201 or 204 will still not count as success. That is existing behaviour, and it is outside the scope of a tidy-up.

The same pattern recurs in the GuestGuides, TextTemplates, HouseInformation and payment-mapping proxies, and probably in others, so I am applying the identical edits everywhere to keep them uniform. Because this is purely a refactor, tests should not need new logic. What they should pin down is that each get method still returns the deserialized payload and still falls into the catch path on a failed request. The write methods should still report true only for a 200 response.